Chests are still spawned as disguised gremlins: the enemy registry holds a Gremlin for them and they raise gremlin-created events. A chest also stays hooked to the game timer after it dies, and that timer outlives the level. Opening a chest hands out its products at once, but the opening never reaches its end or the sound that goes with it. Chests should be real chests throughout, clean up after themselves, and open properly.

Right now EnemyManager handles kObject_Enemy_Chest by fetching a Gremlin component, initialising it as kObject_Enemy_Gremlin, storing that Gremlin in enemyInstances and firing gremlinWasCreated_event. The prefab only carries a disabled Gremlin to make this work. I will register the Chest itself, init it with its own object type and raise chestCreated_event, then drop the Gremlin from the prefab. In Start, Chest subscribes HandleGameTimeScaleChanged to AppTimer's event_GameTimeScaleChanged. Its doc says it is also subscribed in OnEnable, so the handler can run twice per change. The Start subscription is never undone, so a dead chest stays reachable from the timer. Rather than adding an unsubscribe to match it, I remove it. Update, which restarts the looping chest sound, should then leave that sound paused while gameTimeScale is 0. The production coroutine spawns both products before waiting. Its while loop never advances passedTime, so it probably never finishes. I will count gameDTime, yield null each frame, and spawn the products after the wait.

The tests should pin down three things. The spawned Chest must be the single value in enemyInstances. After opening, an AudioSource on AudioManager must have the "meduse" clip, which proves the opening reached its end. Once the chest is killed, reading event_GameTimeScaleChanged by reflection must show it is null or holds no Chest target.